When a player triggers a hint's event out of order, the hint completes but the hint after it stays locked. The chain only advances when the completed hint happens to be the current one. Completing any hint should unlock the one that follows it. A hint whose completion event fires more than once should be processed only once.

In HintSystem.HintComplete, the next hint unlocks only when m_currentHintIndex equals _index. In that case it unlocks m_currentHintIndex + 1. An out-of-order completion, such as the fireplace event before the basement event, reorders the button and increments m_currentHintIndex, but leaves the following hint locked. Nothing guards against the same hint completing twice. A repeated event would bump m_currentHintIndex again and probably throw off later sibling placement. I'll add a complete flag to Hint and return early when it is already set. I'll unlock _index + 1 whenever it exists, and keep the increment of the current index. The check is relative to the completed hint, not the running index, so the chain follows each hint's own successor.

The test should complete the fireplace event and then also send the matching EVENT_EVENT_COMPLETE again, to check idempotency. It should then assert that hint 5 shows its icon while hint 3 stays unavailable and hint 4 sits at child 2. Completing the basement event should then give hint 3 its icon and put hint 2 at child 3. That ordering proves the index advanced only once.